The login window still checks the old authentication status names. Login should close on success and on outcomes that only need a follow-up step: email verification, choosing a location, a platform administrator without a store, or no available store locations. The error text should still match server unavailable, incompatible protocol and secure-storage failures. Without this, login either fails to build or shows the wrong outcome.

The view model's login handler raises AuthenticationCompleted for Authenticated and for a set of statuses named DeviceRegistrationRequired, PendingDevice, PasswordChangeRequired and PasswordMigrationRequired. For failures it maps InvalidCredentials, NetworkFailure, VersionRejected and SessionStorageFailure to Russian messages, with a generic fallback. ClientAuthenticationStatus is being reworked together with other status enums, so these names no longer fit. The statuses that now mean "signed in, a further step follows" are PendingEmailVerification, LocationSelectionRequired, PlatformAdministratorWithoutStore and NoAvailableStoreLocations. The failure cases become ServerUnavailable, IncompatibleProtocol and SecureStorageFailure.

The existing message texts describe those situations, so I only swap the status names and keep the texts and the fallback. The caller reads Result to pick the next step, so the completion set has to stay exactly right. If a status that needs a next step is missing, the user gets the generic error instead of moving on. I should check which callers branch on Result. InitialOwnerSetupViewModel and OwnerRegistrationViewModel get the same renaming, and the enum definition also needs a look. Tests should cover each completing status raising the event, and each mapped failure giving its message, with other statuses falling back to the generic message.